When SKU unit data is pulled from the ERP page by page, goods that have several units share one skuId. The order of those rows is then not fixed, so a unit row can be repeated on two pages or never returned. Paging should give each row a stable place, so every unit row comes back exactly once.

The SKU unit query here wraps the joined SQL as a derived table y. It passes "y.skuId" as the only sort key to db.AddSelect, then pages with GetResultToTable(query.pageIndex, ...). A goods item with many units yields several rows with the same skuId. The existing comment already says their order within a page is not fixed. If the database orders those tied rows differently on each page request, a row can drift across a page boundary, so it is either fetched twice or skipped.

The fix is to make the sort key a full tie-breaker: y.skuId, then y.skuUnitName, y.skuUnitRate and y.ecSkuId. The inner SQL should expose those columns, which I still need to confirm. ecSkuId comes from the shop relation join, so it can be null for unrelated goods. The other ERP adapters need the same key. Some of them, which probably lack ecSkuId, get only name and rate. A test should page through a goods item with several units that straddles a page boundary and check that each row appears once.